The comparison and copy overrides across the geometry types each name their cast argument differently: `s`, `o`, `tempOther`, `imgText`. That happens even within one class. In ShapeOccurrence, `IsSimilar`, `Equalise` and `Replace` all use the one-letter `s`, which says nothing and makes it hard to tell whose fields are being read. I want these overrides to use one descriptive, consistent name for the typed counterpart. Then readers moving between classes can follow the same pattern, and reviews of comparison logic get easier. Behaviour must not change.

In ShapeOccurrence, `IsSimilar`, `Equalise` and `Replace` each cast `inOther` with `as ShapeOccurrence` and return false on null. `IsSimilar` compares `source` through `Editable.AreSimilar`, compares `sharesMaterialAndColorWithSource`, and then defers to `base.IsSimilar`. `Equalise` copies each differing field through its public property, so the change takes part in undo. `Replace` just forwards to `base.Replace`. The logic is fine. The problem is readability: in lines like `source != s.source`, the bare `s` makes the two sides easy to mix up. Other classes make the same pattern harder to spot by using `o`, `tempOther` or `imgText` for the identical role.

I'll rename the local to `other` in all three methods. The sibling classes (HybridShape, OrientedEdge, CurveEdge, FromFacesColorTexture, SweptSurface) get the same treatment, and each keeps its existing cast style. The pattern-matching `is` form stays where it is already used, and the `as` plus null check stays elsewhere. Converting every class to one cast style would be more churn than this is worth. I won't touch the comparison order, the existing comments, or the property-versus-field choice in `Equalise`.

The one thing to check is shadowing. `public bool Equals(ShapeOccurrence other)` already has a parameter named `other`, but it is a separate method, so a local `other` in the neighbouring methods doesn't conflict. I still need to confirm that no method I rename already declares another `other` in scope, and that nothing lies outside the hunks I edit. There is no behaviour to test. The existing similarity, equalise and replace tests should pass unchanged, and a clean build settles the naming question.